When a user picks a calendar file for the "File" sync provider, the choice is lost. Only the sync flag is saved in the provider settings, so after a restart the program no longer knows which file the provider uses, or how the file browser showed that path. The chosen file's real location and its browser-displayed path should both be saved with the provider and restored when providers load.

Today the loader reads each Provider element from the provider settings XML, fills IsSynchUse, and adds the object to the list. The two-argument UpdateProviderSetting only stores the sync state. Nothing records which calendar file the "File" provider points at. The BLL provider object is getting a ProviderFilePath property, so the loader should fill it from the MappedFilePath attribute. That is the path the browser shows, for example through a library, not necessarily the physical one. A provider element with no such attribute gives an empty string from GetAttribute, which is harmless.

For saving, I add a four-argument overload rather than changing the existing signature, so current callers keep working. It calls the two-argument form first and returns false if that fails. It then reloads the document, selects the Provider element by Id, sets FilePath and MappedFilePath, and saves. If the element is missing it still returns true without writing the paths. That is a little lenient, but it matches the first call having succeeded. Reloading and saving twice costs little for a small settings file. A test should check that both attributes are written for an existing Id and that MappedFilePath comes back as ProviderFilePath on reload. The caller that gets the paths from the file browser still needs wiring.